Looking up which app serves a URI does not work. The per-app route check holds the URI, but calling it with an app does nothing useful, so the search over apps never finds a route. For a given app, the check should work out the key that the app's configured query-state APIs give for the URI and read that key through the app's own get-state. When no route matches, it should return nil, so the search can move on to the next app.

RoutesForUri stores the URI in its uri field and declares HasArity, but it has no one-argument invoke. Calling it on an app therefore fails instead of answering. FindRouteInApps probably applies it to each app, so route lookup is broken everywhere it is used. The fix is to give RoutesForUri an invoke(object app) that does what its docstring says.

The app can arrive as a map or as a keyword-argument seq. I follow the usual destructuring pattern: I call seq? on it, and if it is a seq I build a PersistentHashMap from it. From the resulting map I take :get-state. I pass the value at get-in [:config :query-state :apis] and this.uri to parse-routes. When the resulting key is truthy I return the result of calling get-state with that key. Otherwise I return nil. Truthiness has to follow Clojure rules, so a boxed false counts as falsy, the same as null. Only then does a non-matching route give nil rather than calling get-state with false. I call get-state only after a match, so an app with no :get-state that matches nothing still returns nil. An app that matches but lacks :get-state would fail on the call, and I leave that as it is.

AppKeyOf takes one argument, app, so its typed interface should be Magic.Function<Keyword, object>, which probably means one object argument returning a Keyword. I still need to check any callers that depend on the old typing. Tests should cover an app given as a map and as a seq, a matching URI returning the get-state value, and a non-matching URI returning nil without calling get-state.